In the simulator's function control window, choosing the disturbance entry ("input0") from the display mode menu doesn't visibly change the plot: it still draws in the same blue as the quasi-input function. Selecting it should redraw the response in a distinct red, and the simulator should remember that input0 is the displayed response.

The job test clicks C1CommandQuasiInputFunction, opens C1CommandDisplayMode with OnPopup, and clicks the last command link, the disturbance entry. Today the plot after that click contains "RGBColor[0,0,1]", which is the same blue the quasi-input function plot uses. So the test cannot tell whether the disturbance view was drawn at all. The selection probably either does not reach the plotting code or is not stored, so the display falls back to the quasi-input style. I want the quasi-input plot to stay blue and the disturbance plot to be red, "RGBColor[1,0,0]". I also want the chosen name, "input0", stored on the simulator in _displayResponseFunction so later redraws keep it.

The test should check three things. The plot is blue right after the quasi-input click. It turns red after the disturbance click. And _displayResponseFunction equals "input0". The existing checks still hold: four menu items, one of which contains "input0". I still need to look at how the display mode handler sets the colour and the stored name. If the field does not exist yet, I need to check whether it is reachable from the test assembly.